Two kinds of incomplete input currently go untested. A system configuration where the export page limit or the message receive method is stored as an empty string should fall back to the defaults. A workflow step row with null node type and timeout type should still build, using the "no timeout" and "begin node" values. Regression tests are wanted so this tolerance stays in place.

Only this test file changes, so the job is to pin down behaviour that `SystemConfigInfo.Init` and the `WorkFlowInstanceSteps(DataRow)` constructor probably already have. I still need to read both to confirm. Blank values are realistic in stored configuration, and nullable columns are realistic in step tables. If the parsing ever moves to a strict `int.Parse` or a direct cast from `DBNull`, these cases would throw or give odd values. For the config case I build the dictionary by hand with empty `Value` strings for `AllowExportMaxPageCount` and `MsgReceiveMethod`. I then assert the export limit comes back as 100 and the receive method as `(CrmMsgReceiveMethod)0`. I use a cast of zero rather than a named member because the zero default is what matters, whatever name it carries.

For the workflow step I use a minimal `DataTable` with only `ID`, `NodeType` and `TimeoutType`. This also checks that the constructor copes with columns being absent. I add one row whose two enum columns are `DBNull.Value` and assert `WorkFlowTimeoutType.NoTimeout` and `WorkFlowNodeType.BeginNode`. If either member is not the zero value, the constructor must apply explicit fallbacks. I need to check that before relying on the test.